Reading the daily alcohol measurement file fails silently. When a record can't be converted, for example an unparseable measurement date, the exception is swallowed. The caller can't distinguish success from failure, and nothing is logged. Callers need to know whether the read succeeded, and failures should be logged so bad files left in place can be investigated.

Right now ReadDayOfAlcMeasurement returns void. Its whole body sits in a try whose catch(Exception) is empty. Any failure just ends the method quietly, including a date column that won't convert. The caller then goes on as if the read succeeded. Moving files to the backup folder is part of the same flow, so on an exception the file may be only partly processed: some files moved, the offending one left in place. I'm making the method return bool, true when the try completes and false from the catch. In the catch I log the exception through _SLC.Error with code 65404014. A separate out parameter or a rethrow would be the other options. Rethrowing would change behaviour for every caller, and a bool fits the existing ref-parameter style with the least disruption. Callers of this method elsewhere probably still need checking so they act on the result.

The test should pin down both paths. The normal read through a folder path ending in a separator must return true and still move the file to backup. A second file in that folder has its third column replaced with forty '9's, so the measurement date can't be converted. Reading it must return false, and that bad file must still exist afterwards.